SkillsManager does not build because the events it exposes for skill application, cancellation, passive-skill evaluation and fighter selection have no declared handler types. The project needs to compile again, and listeners need typed callbacks with clear, named arguments.

The Delegates region of SkillsManager opens with the comment "Called when skill is applied". It is probably followed by event declarations whose handler types are never declared, so the compiler cannot resolve them. The same kind of gap exists elsewhere. ThrowableObject exposes OnCollision with no CollisionHanlder type, and AbstractFighter's handlers have signatures that no longer match what their raise sites pass. I want to declare nested delegates inside SkillsManager. The skill-applied handler takes the skill, the ActionController, and the flags for duplicated, interrupted and immediate. The passive-evaluated handler carries the executer and the targets, and the passive-applied handler carries the executer, a single target and a readable effect string. There are also handlers for cancellation, fighter selection and active-action creation.

I prefer named delegates over generic Action types. Named parameters document what each bool means, and this matches the nested-delegate style AbstractFighter already uses. The parameter order has to match every place that raises these events. The raise sites and subscriber methods in other files still need a look. The main check is that the project compiles and that each subscriber's signature lines up with its delegate.